Saving and restoring an in-game panel's text line spacing doesn't round-trip. A fractional spacing such as 1.5 makes loading the snapshot throw. Where it does load, the restored spacing can differ from what was saved. Restoring a panel should give back the exact spacing that was saved.

In InGamePanelSnapshot, TextBoxLabelTextSpacing is a float field, but loading reads the attribute with int.Parse. Any fractional value written out, such as "1.5", therefore throws. On the panel side, InGamePanel restores it through SetTextSpacing((int)IGPS.TextBoxLabelTextSpacing), which truncates the value. It also rebuilds spacing from the stored ratio rather than setting the stored value directly, so even a whole-number save can come back different. I'll parse the attribute as a float. On restore, I'll assign the value straight to TextBoxLabel.lineSpacing and fTextSpacing rather than going through SetTextSpacing. I'll also initialize fTextSpacing to 1f so a panel that has never set spacing saves a sensible default instead of 0.

float.Parse still uses the current culture, so a file saved under a comma-decimal locale may still fail elsewhere. That is an existing issue I'm leaving alone here, and it probably deserves its own pass. A test should save a panel with a fractional spacing, reload it, and check that lineSpacing and fTextSpacing match the saved value exactly.